The connection settings view can show its confirmation box more than once for a single property change. It also sometimes shows none at all when it first appears. The view should respond exactly once to each view-model change while it is visible, and not at all while it is hidden.

When the DataContext is set, the code attaches HandleIsVisibleChanged to IsVisibleChanged. It only subscribes VM_PropertyChanged when visibility later flips to true. If this setup runs more than once, for example on repeated loads, the visibility handler is stacked. Each visibility change then adds VM_PropertyChanged several times, so one property change triggers several confirmation boxes. There is a second gap. If the control is already visible when setup runs, IsVisibleChanged may never fire for that state, so nothing listens until the control is hidden and shown again.

I'll make every subscription idempotent by unsubscribing right before subscribing. That covers the IsVisibleChanged hookup and both places that add VM_PropertyChanged. In setup, if IsVisible is already true, I'll attach the property handler immediately. This is simpler than tracking a subscribed flag, and a removal that has nothing to remove does no harm. The hidden branch still removes the handler. A test should run setup twice and toggle visibility several times, then check that one property change raises exactly one confirmation. It should also check that an already-visible control reacts without needing a visibility toggle.